On the dashboard, switching tenants quickly can leave the charts and figures of an earlier tenant on screen. A slower, older request can finish last and overwrite the newer one, or clear the loading spinner too early. Charts for data the new tenant lacks can also keep showing the previous tenant's values. The dashboard should always show only the most recently selected tenant's data.

Right now LoadAllData starts three requests, waits on Task.WhenAll, and then writes Summary, the donut series, the trend series with XAxisLabels, and Performance. Its finally block always clears _loading and re-renders. When two loads overlap, the later one to finish wins, even if it is the stale one. An earlier finish also hides the spinner while the newer load is still running. Each field is probably only set when its response has content, so a tenant without trends or performance keeps the old tenant's charts. I'll give each call a run number from a counter. After the await, a run that is no longer the latest just returns. Its finally also skips resetting _loading, so only the current load ends the spinner. Cancelling the HTTP calls would work too, but a counter is simpler and also protects state that is set after the await.

Before filling the fields, I reset the chart series, labels and Performance to empty, so missing data shows as empty instead of carried over. The SLA report page has the same race and needs the same guard. A test should fire two tenant loads where the first one responds last, then assert that the second tenant's data and the loading state are what end up on screen.